Several Courier tests depend on the machine they run on rather than on the code. The AutoScript settings round-trip test writes its settings to the plug-in's normal location instead of the test's temporary folder. Data-file lookups resolve against the test runner's startup folder, not the folder the build copies files into. The system information test requires every section of the full diagnostic page to be filled, so it fails where WMI is unavailable, as under Mono. The tests should run in isolation anywhere and still check the system, crypto and program sections, including the product version.

Today programFile joins a relative name to Application.StartupPath. Under a test runner that is probably the runner's own folder, not the output folder where the build places the data files beside the tests. AppDomain.CurrentDomain.BaseDirectory is the assembly's base folder in both the program and the test host, so I'll use it and note in a comment that it means the copy placed beside the program. AutoScriptSettingsAreKeptForTheNextStart constructs AutoScriptRSPlugin directly and calls saveSettings and loadSettings, so it reads and writes wherever the plug-in keeps its file by default. That leaves files behind and can clash with a real install or with another run.

The plug-in keeps its path in settingsFilename, and subclasses can set it. A small nested RSPlugin that takes a file name and assigns it is enough to point both the saving and the loading instance at a file under dir, which the fixture already deletes. I prefer that to adding a constructor parameter or a setter to the plug-in only for tests.

SystemInformationPageIsBuilt calls generateDiagInfo and asserts that no "###" remains. That ties the test to every section, hardware and OS included. In SystemInfoPlugin the Win32_ComputerSystem and Win32_OperatingSystem searchers currently run Get() outside the try blocks, so a WMI failure escapes to the handler in execute and no report comes out. I'm moving those calls inside the try so the section reports the error and the page continues. Even then, the hardware and OS sections can't be expected to be filled without WMI, so the test should target what is portable. A nested SysInfo subclass exposes GetCourierInfo and GetCrytoInfo, and the test also calls GetSystemInfo.

sbPlainText is static and accumulates, so the test has to clear it first; otherwise text from an earlier run could satisfy the plain-text assertion. The test should check that UserAppDataPath appears in the combined HTML and in sbPlainText, and that GenericArmEngine.ProductVersion appears in the HTML, so the program section is shown to be built.